When an incident is applied to a day in the extended calendar, the incident form's "ignore holidays" and "only working days" choices are not honoured as the form describes. "Ignore holidays" should change every day except holidays, and "only working days" should change only working days, matching how the calendar managers already treat these options.

Right now the method gets the day's DayType from ICalendarManager.IsWorkingDay and switches on applyTo. It has a case labelled EventDays.WorkingDays that changes any day whose dayType is not 0, and a case labelled EventDays.NonWorkingDays that changes only days equal to DayType.WorkingDay. The branch bodies already do what the form's two options mean: dayType 0 is a holiday, so "not 0" means "everything but holidays". The labels are the problem. A case called NonWorkingDays that touches only working days is plainly inconsistent. The form's choices probably arrive as EventDays.IgnoreHolidays and EventDays.OnlyWorkingDays, as in the calendar managers, so they likely match neither label and the filters never run.

The filter logic is correct, so I only relabel the cases to IgnoreHolidays and OnlyWorkingDays and keep the bodies. I also rewrite the comment to state the intent instead of the enum-value caveat. The first case stays as it is. I still need to confirm that EventDays has those members, and check whether WorkingDays or NonWorkingDays are used anywhere else. A test should apply each option to a holiday, a working day and a non-working non-holiday. It should check which cells are selected and passed to ChangeDataCell.